The Tangent Arcs Point component no longer builds against the current Grasshopper2 SDK. Its Nomen constructor, the input and output registrations and the angle-tolerance call all use argument names, a Rank value and a parameter-passing style that the SDK has since renamed or changed. The component should compile and behave exactly as before. It should keep the same name, text, Curve/Conic placement at slot 20, top ranking, the same pins and defaults, and the same tolerances passed to the solver, so that it keeps loading and appearing in the ribbon alongside the other curve components.

The component builds its Nomen with named arguments: description, category, subcategory, index and visibility, with visibility set to Rank.Primary. Every input and output is registered with named nickname and description arguments. In Process it reads the absolute tolerance with an out parameter. It then declares an Angle set to default and passes it by ref to GetTolerance to get the angular tolerance. The SDK now names these things differently. Nomen takes info, chapter, section, slot and rank. The adders take code and info in place of nickname and description. The angle overload of GetTolerance takes an out parameter, as the double overload already does. Rank.Primary appears to be gone, and the top tier is probably now Rank.Vital.

Because this file uses named arguments everywhere, each call breaks on the parameter names even though the positions have not changed. The sibling components that pass arguments positionally break on the renamed enum members and, in one case, on the ref call to GetTolerance. I plan to keep the named style here rather than switch to positional. It matches how the file is written, keeps the long argument lists readable, and ties each value to its meaning, so a future reordering in the SDK cannot silently swap the info text with the name.

The mapping I will use is description to info, category to chapter, subcategory to section, index to slot and visibility to rank, with Rank.Primary becoming Rank.Vital. The values stay the same: "Curve", "Conic", 20, and every name, code string and info text. For the pins, nickname becomes code and description becomes info. The access values stay as they are. The outputs already use Access.Twig and the inputs use Access.Item, and the Set calls that seed the default circles and interior point stay too. The two enum inputs keep TangentArcConstraint.Any as their default, passed positionally after info. I need to confirm that AddEnum still accepts the default in that position once the preceding parameter is named info.

For the tolerance, switching ref to out is the only change the call needs. I will keep the existing declaration Angle angleTolerance = default. With out it is redundant, but it is harmless and keeps the change small. Because it is out, the SDK must assign the value, which removes any doubt about reading a defaulted Angle. angleTolerance.Radians still goes into TangentSystem along with absoluteTolerance and the solution token. The solver sees the same inputs as long as the new overload returns the same document angle tolerance. I should check that.

Elsewhere, the other curve components need the same treatment: Rank.Primary and Rank.Obligatory map to Vital, and the odd Rank.m maps to Normal. Requirement values are renamed to MustExist and MayBeMissing, and the remaining Access.List outputs move to Twig. Any leftover references to the ref overload of GetTolerance also need updating. This file uses no Requirement arguments, so nothing else is needed here. I should also check the IPinCushion.SupportedPins implementation and the rest of Process. They probably use no renamed members, but the compiler will tell me.

A test should build the component and check that its Nomen reports the name "Tangent Arcs Point", chapter "Curve", section "Conic", slot 20 and rank Vital. It should check that the five inputs and four outputs keep their names, codes and access. It should also solve with the default inputs and check that arcs are produced with an angle error inside the document angle tolerance. That confirms the out call still feeds the solver a real tolerance rather than zero.